Cleaning typed IE URLs or recent files in the privacy washer finishes by restarting Explorer. On a machine where tskill or explorer cannot be started, the clean button throws an unhandled exception after the entries are already gone, and the user sees a crash. The failure should instead be caught and reported with a "Failed to restart the explorer!" message, and the tests should expect that message.

Both IE_Typed_URLs and Recent_Files end their clean handlers with bare Shell("tskill explorer") and Shell("explorer") calls. Shell throws when the program is not there, and nothing catches that, so the exception escapes the click. The tests for these two panels currently pin that behaviour with Assert.ThrowsAny around Button_clean.PerformClick(). The data is removed before the restart is attempted, so the only thing wrong is how the failure reaches the user. I'll wrap both Shell calls in a Try and show MsgBox("Failed to restart the explorer! " & ex.Message) in the Catch. I'm copying the pattern that class_lock_hide_disks.restart_the_explorer probably uses, so the wording stays consistent. I could have checked for tskill before calling it, but catching the Shell failure also covers a missing explorer.

In the tests, PerformClick should now return normally. The Dialogs helper records message box texts, so with DialogResult.Yes still answering the confirmation, the last recorded text should start with "Failed to restart the explorer! ". I only check the prefix because ex.Message depends on the environment. The existing assertions still run afterwards: the unchecked URL is kept, notes.lnk is gone, and the background file scan settles. So the clean still happens before the restart fails.